When the status query on this page fails or throws, the wizard gets stuck. Next stays disabled, the error route is never taken, and the serial port can stay open. A failed query should close the port and let the user continue to the error path.

Right now the page calls DisableRouting and then GetStatusInfo. It closes the port only when the query succeeds. If GetStatusInfo returns false, the method just returns. If it throws, a message box appears and the method returns. In both cases the port is left open, ErrorFlag stays unset and AllowNext stays false. The user has no way forward, and the open port probably blocks later pages that select the COM port again. The page's own comment describes this as intended, so I need to change that comment too.

I'll make both failure paths behave the same way. Each one closes the port, sets MainParent.ErrorFlag and sets AllowNext to true. That is the pattern the other pages already use when "Device not found" occurs. In the catch block, ClosePort runs before the message box. ClosePort could itself throw in that block, so I should check that it copes with a port that is already closed or failing. A sibling page has the same return-without-cleanup shape and needs the identical fix. A test should cover a false return and an exception. For each, it should assert the port is closed, ErrorFlag is true and Next is enabled.